The super-resolution step only works correctly with models that take and return exactly three channels per pixel. When a model uses a different channel count, the input tensor has the wrong shape and the upscaled image comes out garbled, because pixels are read at the wrong positions. The input preparation and output conversion should follow the model's actual channel count, so such models produce correct images. Three-channel models must keep working as they do now.

The class already tracks a `modelChannels` value, and the output conversion partly honours it: the destination buffer is sized as `src.Length / modelChannels * 4`, and the parallel loop runs `src.Length / modelChannels` times. Inside the loop, though, the source is indexed with a fixed stride of 3. `ByteToFloat` also allocates `src.Length / 4 * 3` floats and writes at stride 3, and the `DenseTensor` is built with a hard-coded last dimension of 3. With a three-channel model these all agree. With any other count, the tensor shape no longer matches the model, and the output loop's count and stride disagree, so it reads the wrong samples for most pixels.

The fix is to use `modelChannels` everywhere the literal 3 stands for the channel count: the tensor's last dimension, the allocation and stride in `ByteToFloat`, and the source stride in the output loop. Hard-coding a different number would only move the problem to another model. I still need to check where `modelChannels` is set, probably from the model's metadata, and that it is set before `ByteToFloat` runs.

Only three channels are ever copied in or read out, and alpha is still forced to 255. With four channels, the fourth input slot stays at the float array's default of zero and the fourth output value is ignored. A count below three would still index past each pixel, and this change does not deal with that. A test should run a four-channel model on a small image with known values and check that each output pixel lines up with the right input pixel. It should also check that three-channel output matches what the code produces today.